Under Mono, the template wizard's step pages re-run their setup whenever focus moves into them, not only when the step is selected. Comboboxes get cleared, sheet and column editors get rebuilt, and step 4's state resets in the middle of editing, so typed input is lost. Each step should be set up once per visit, as it is on Windows.

Each wizard step (tpStep1 through tpStep4) does its setup in its TabPage Enter handler. Step 1 clears cbModelsToGenerate and refreshes model groups. Step 2 restores or creates sheet boxes from SheetsConfigs. Step 3 is already guarded by step3RealEnterEvent. Step 4 hides progressPanel1 and resets btnStep4Execute. Mono raises Enter both when the step is selected and again whenever focus moves into a child control. That means clicking a textbox inside a step wipes and rebuilds what the user is working on.

I don't want a separate bool per page. Instead I'll add one shared helper in HelperClass, StepAlreadyEntered. It records the last entered page in the parent tab control's Tag and returns true if that page is entered again. A real move to a different step changes the Tag, so setup runs once per visit. Re-selecting the same step right after leaving it can't happen in a wizard, because moving away always enters another page first. The same guard goes into the matching handlers of the sibling wizard form. Since Leave can also fire twice, CollectColumnSettings needs to bail out when the tabs are already gone. Tests should drive the wizard end to end: focus fields, type into them, click Next and Back, and check that values survive and no message boxes appear.